The setup ini file has no place to keep three folders that later setup steps need: where the self-extracting package unpacked itself, the temporary working folder, and the installation folder. Each step has to work these out again, so they can drift apart. They should be recorded once and read back from the ini file.

The class already reads and writes values through StringValue, keyed by section and value name. Its doc comment says every read passes through SafeFolder, and that a missing file or read error returns an empty string, which callers check with Length. Nothing yet gives those three folders a name. Callers could call StringValue with raw section strings, but that spreads the section names through the setup code. I would rather add one typed read/write property per folder. Each uses its own section constant (SELF_EXTRACTED_FOLDER_SECTION, TEMPORARY_FOLDER_SECTION, INSTALLATION_FOLDER_SECTION) and the shared FOLDER_VALUE key. I still need to check whether those constants exist or must be declared with the others.

Callers must accept an empty result when the ini file or the entry is missing, and test its Length rather than Nothing. I should also check whether the StringValue setter writes to disk at once. A test should write each folder, read it back through a fresh instance, and confirm it comes back in SafeFolder form. It should also confirm that a missing file or entry gives an empty string for all three.